Story dialogue scripts refer to character portraits and stage slots in several different ways. Older missions use slot constants and build each expression from a folder prefix plus a hand-typed asset name, while newer ones use literal slot names and their own expression constants. Because of this, the same face is spelled differently in different places, and a renamed or misspelled asset only shows up at runtime. Please make every mission refer to slots and character expressions in one consistent, checked way. The scenes must look and play exactly as they do now.

StoryMission13 places Jacques, Ruth and Ace with the SLOT_4, SLOT_1 and SLOT_3 constants. Every expression change is built as CHARACTERS_FOLDER plus a string such as "StoryCharacterJacquesMad" or "StoryCharacterAceConfounded". StoryMission12 and StoryMission14 do the same. StoryMission52 uses the literal "Slot4" and "Slot1" instead, with its own constants such as STORY_CHARACTER_JACQUES_MAD and STORY_CHARACTER_PETER_EXCITED. So three conventions sit side by side. One expression, Jacques's angry face, appears as a concatenated literal in some missions and as a named constant in another. The Genghis assets are spelled "Ghengis" in the strings while the character is GENGHIS, and that kind of mismatch can only be caught by eye.

The real cause is that an expression is not owned by anything. Each script rebuilds the resource path itself. I want expressions to live next to the character they belong to, as constants on DialogueCharacter like EMO_JACQUES_DEFAULT, EMO_ACE_CONFOUNDED and EMO_HERBERT_AGITATED. A script then names a face and never a path, and a typo becomes a compile error. The name of Jacques's mad face becomes EMO_JACQUES_SOUR. That only changes what the script calls it. It still has to resolve to the same "StoryCharacterJacquesMad" asset, or the scene will change.

The code offers two other routes. One is to keep CHARACTERS_FOLDER concatenation and just fix spellings, but that does nothing to prevent the next typo. The other is to spread StoryMission52's STORY_CHARACTER_ constants to every mission. Those probably live on BaseDialogue, though, which would make the base class a catalogue of every character's faces. DialogueCharacter already owns the character ids and PreloadCharacter, so expressions belong there. For slots I follow StoryMission52 and pass the slot name as a string such as "Slot4". Those names probably match the slot objects in the scene, and one convention is better than two. I need to confirm that each SLOT_n currently holds exactly "Slotn". If any differs, characters would land in the wrong place or fail to appear.

Nothing else in these scripts should move. The third argument of CreateCharacter stays false wherever it is false now, so Jacques, Ruth and Genghis are still present before FadeIn. Herbert in StoryMission14 still starts with the agitated face, passed as the fourth argument. The optional trailing number on SetCharacterEmotion (0.0f, 0.4f, -1.0f) stays where it appears, and is left out where it is left out today, so BaseDialogue's default still applies. Pauses, Say lines and SPECIAL_INTERRUPT are untouched. In StoryMission13 only the slot arguments and expression references change.

StoryMission12, 14 and 52 change in the same way, along with any other story mission still using SLOT_ constants, CHARACTERS_FOLDER concatenation or STORY_CHARACTER_ constants; I need to search the project for those. The new constants must be added to DialogueCharacter, including Genghis mad and sarcastic, Peterbot excited, Ruth's and Herbert's faces, and Ace happy, default and confounded. Each one must carry the exact existing asset string, including the "Ghengis" spelling, unless the assets themselves are renamed. Once nothing references the old BaseDialogue members they can go, but only after that search comes back empty.

A test should load every expression constant on DialogueCharacter and assert that a resource exists at its path. That guards against typos in one place instead of in every script. A second check should confirm that each slot name passed to CreateCharacter and MoveCharacter ("Slot1", "Slot3", "Slot4", "Slot5", "Slot6") matches a slot the dialogue scene provides. Finally, I would play StoryMission13 through. Jacques should switch between the sour and default faces at the same lines, Ace should appear in slot 3 only after Ruth's invitation, and Ace's confounded face should show for his barrel-roll reply.